Two problems with DnD shortcut names and music. A new shortcut can reuse an existing name if the letter case differs, such as "TAVERN NIGHT" against a saved "tavern night", and this creates a duplicate. Opening a shortcut to edit it also fails to restore its music choice, so saving it unchanged loses the music. Names should count as taken regardless of case, and editing should keep the saved music.

In checkIfShortcutExists I compare the raw nameInputField.text against every Easy Save key. Names are stored lowercased, so any uppercase letter makes the check miss an existing name. I will lowercase the text the same way saving does and keep the check against all keys. The doc comment currently says the comparison happens before lowercasing, so it needs updating too.

When a shortcut is loaded for editing, only toolbarMusicDropdown is set, and it compares option.text with shortcut.music.ToLower(). The saved music is already the option text lowercased, so a capitalised option never matches, FindIndex returns -1, and musicDropdown is never set at all. I will lowercase each option's text, compare it with shortcut.music, and set both dropdowns the same way. The other dropdowns compare against StringUtils.UpperFirstLetter of the saved value; that probably works for single words, so I'll leave them alone.

A test should save a shortcut, try to add the same name in capitals, and assert that shortcutNames still has one entry. It should then open the shortcut for editing, save it unchanged, and check that the music is kept.